Several view models in the mobile client use local variable and parameter names that are vague or misspelled. In the basket checkout logic, the can-execute helper and its raise method pass around a boolean called `flag`, and the loaded basket status is stored in a variable spelled `basketstaus`. Related view models have the same problems: `flag`, `p`, `minition`/`maximition`, `postion`. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the basket view model, `CanExecuteCheckoutCommand` starts a boolean called `flag` at false. If `basketItems` is not null, it sets the boolean to whether the count is above zero. It then passes the value to `CommandRaiseCanExecuteCheckoutChanged` and returns it. That method takes a parameter also named `flag`. It returns early when `canExecuteCheckoutCommand` already equals the value. Otherwise it stores the value and calls `RaiseCanExecuteChanged` on the `CheckoutCommand` cast to `MvxCommand`. The checkout flow awaits `basketModel.LoadBasket(true)`, maps `Basket.Status` with `MapToDto()`, and holds the result in `basketstaus`. That variable is read in every branch: requirements, customisations, submissions, fulfilment, ready-for-checkout, and the fallback popup message. Nothing here is broken. The naming just hides intent, and the misspelling is easy to copy by mistake.

I'll rename `flag` to `canExecute` in both the method body and the parameter, because that says what the boolean means and matches the field it is compared to. `basketstaus` becomes `basketStatus`. I could rename the field `canExecuteCheckoutCommand` or the method names as well. That would widen the change, though, and the methods are `internal`, so other callers or tests may depend on them. I'm limiting this to locals and parameters, which C# callers never bind to by name except through named arguments. I should still search for any named-argument use of `flag:`, which would stop compiling.

The same pattern exists in sibling view models, so I'll make the same change there. In the login and continue-command raise methods, `flag` becomes `canExecute`. In the change-PIN can-execute and raise methods, it also becomes `canExecute`. In the payment completion, `p` becomes `parameter`. In the price range code, `minition`/`maximition` become `minPrice`/`maxPrice`, and the `CultureInfo` variable `display` becomes `culture`. In the election candidate code, `postion` becomes `position` in both the load and confirm paths. The position counter relies on pre-increment inside the lambda, so I'll keep the `++position` form exactly as it is. That keeps numbering starting at one.

Behaviour must be identical, so the main check is that everything compiles and every use of a renamed symbol is updated. A missed `basketstaus` in the popup branches would fail the build rather than misbehave. Existing tests for checkout can-execute should still pass. If tests exist, they should pin down a few things. An empty or null basket must give false. The raise method must fire `RaiseCanExecuteChanged` only when the value actually changes. The popup must receive the status message when requirements are unmet.